The gacha test asserts on "マーケット 016" and "マーケット 005". These are placeholder key labels, not the Japanese text a player actually sees. Other tests are moving to real Japanese strings. This test should check the real coin-shortage and ticket-shortage prompts so that it matches what is shown on screen.

In the gacha test, entering GachaListBox_000 and GachaListBox_001 opens Popup_YesNo. The test checks that Player.Screen() contains "マーケット 016" or "マーケット 005", then taps NoButtonMessage. Those strings look like key-style placeholders rather than the localized sentences. So the test does not confirm that the player sees a sensible message, and it would fail once the real text is shown. The related tests are switching to literal Japanese. The market test already expects "チケットが足りません。\nチケットを購入しますか？" where it used to expect "マーケット 005". I'll follow that here and not go through Localization.instance.Get: a lookup would hide what the user actually reads.

For box 000 I expect "コインが足りません。\nマーケットへ行きますか？". For box 001 I expect the ticket prompt. The embedded "\n" has to match the rendered screen text exactly. The No taps and the final check that we are still in Scene_Gacha stay as they are.